When the token is read from the identity access token file or the local Sentinel token file, a trailing newline (as most editors and echo write) ends up inside the token, so authenticated requests fail. Tokens read from these files should have surrounding whitespace ignored.

The token lookup first returns an environment value if one is set. Otherwise it checks the path for IdentityAccessTokenFile and then the one for SentinelLocalTokenFile, returning File.ReadAllText as-is. The comment even says the contents are untrimmed. A file written by an editor or a shell redirect almost always ends in a newline, and that newline becomes part of the token. The result is an auth header the server probably rejects, and the cause is invisible.

I will call Trim() on both file reads and update the comment to match. Full Trim rather than TrimEnd also covers stray leading spaces or a CRLF from Windows editors, and a token should never legitimately contain surrounding whitespace. I'll leave the environment-variable path alone here. A file containing only whitespace will now yield an empty string rather than that whitespace, and callers may need a look to see how they treat that. Tests should write each file with a trailing "\n" and "\r\n" and assert the exact token comes back. They should also confirm the access token file still takes precedence over the local token file.